The Boundary.DORREVIK forms still refer to the old Entity.DORREVIK namespace and to the RegRight resources, although the entity classes such as ClsScanInfo and ClsMsg are now meant to come from Entity.STK and resources from BRATENO. The project should build against the consolidated namespaces, with no stale imports or leftover declarations.

This form imports DBAccess.MELTARAJiont, DBAccess.DORREVIK and Entity.DORREVIK. It also declares ShowInfoCallback and ShowTestInfoCallback delegates, which this file probably never invokes. Its ShowCallback takes ClsScanInfo, which resolves through the Entity.DORREVIK import. The entity types are moving to Entity.STK, so that import has to switch, or ClsScanInfo will either fail to resolve or bind to the wrong type. The DBAccess imports look unneeded here, but I still need to check that nothing in the rest of the file depends on them before dropping them. I'm dropping the two unused delegates instead of keeping them around. A sibling form declares its own copies, so nothing shared is lost.

Other files need the same switch. One case matters at runtime: Type.GetType with the string "Entity.DORREVIK.ClsMsg" compiles even when it is wrong and only fails when it runs, so those strings must become "Entity.STK.ClsMsg". Likewise, the global::RegRight resource references become BRATENO. A useful test is a clean build, followed by deserializing a sample cloud reply into Entity.STK.ClsMsg to confirm that the type name resolves.